The application singleton class is being renamed across the project, from VELDAVELApplication to SWDApplication. The quest reward receiver still goes through the old name when it routes a finished quest to its completion dialogue. It needs to use the new name so the project compiles consistently, with no change in behaviour: the quest dialogue flag, the stored quest ID, the level load and the delayed dialogue start must all stay as they are.

In Quest_ReceiveQuestReward there are two branches, both taken only when the quest type is neither Custom nor ServerEvent. The first sets dialogueSystem.isQuestDialogue, stores questGUID in tempDataSystem.questIDTmp, calls LoadLevelWithDelay("Star_Main"), hides btnEvent.parentObject and returns. The second, guarded by FinishedDialogueID > 0, sets the same flag and calls StartDialogueWithDelay with the ID read again from QuestDB. Every one of these calls except hiding btnEvent.parentObject and the QuestDB lookup goes through VELDAVELApplication.instance. The other scripts in this rename, such as UI_StageSetting, UI_ReturnButtonEvent and StarAgencyNotice, are moving to SWDApplication. This file would stop compiling if it kept the old name.

I'll change only the class name. That means the same instance members and the same order of calls, with no refactoring. I also won't cache the instance in a local, because that would widen the change past a mechanical rename. The conditions, the early return and the second QuestDB lookup stay exactly as they are. I still need to search the rest of the project, including scene or prefab references and the static helpers UniDebug and ReleaseUnusedMemory, to be sure nothing still points at the old name. The test is a clean build. After that, claiming a reward for a quest with a finished dialogue should still load Star_Main or start the dialogue as it did before.